The flight scene is given a bare, empty sound keeper, so sound and music lookups made while flying have nothing to find. The shared keeper also lacks clips for the flight achievement, mission and end-of-flight medal sounds, and for the droid and Kakodemon themes. Both scenes should get one fully populated keeper, so every clip the game asks for by name exists.

Today the hangar setup builds a SoundKeeper in a private static Sounds method. It fills Sounds, AmbientSounds, Musics and an empty SoundsOnSight list with named placeholder clips made by Clips, at lengths 2, 10 and 120. The flight setup does none of that. It only adds a SoundKeeper component to a fresh "SoundKeeper" object, so its lists are probably left empty. Any flight code that plays a clip by name, such as "Flight_Acceleration", likely finds nothing and fails. The hangar list is also missing names the game uses: "Flight_Acheivment", "Flight_Mission", "EndOfFlyMedalGUI", "Droid_theme" and "Kakodemon_theme".

Rather than copy the clip lists into the flight setup, I make Hangar.Sounds internal and call it there, so both scenes share one list. I add the missing names to that list. The misspellings like "Acheivment" have to stay exact, because lookups match on the string. A test should confirm that after flight setup a SoundKeeper exists whose Sounds and Musics contain these names. Other places that expect the flight keeper to be empty may still need a look.